The fingerprint enrollment "lite" COM component can't be used from .NET like a normal COM type. There is no interface that can be `new`ed to create the class, and its events (finger count changed, current view changed, dirty state changed, reader connected changed) can't be subscribed to with ordinary C# event syntax. Callers should be able to create the lite enrollment component and handle those events directly, the same way they do for the other fingerprint components.

Right now this file holds only the coclass, FingerprintEnrollmentLiteClass. It is marked ComSourceInterfaces with _IFingerprintEnrollmentEvents and exposes Deactivate, but it declares no .NET events and has no CoClass-attributed interface. That leaves the connection point with nothing in managed code to bind to, and consumers have to reference the Class type directly. The other fingerprint components are getting the same treatment at the same time: FingerprintEnrollment, FingerprintAuth, FingerprintPreferences and the views. A shared file defines the _I...Events_Event interfaces, each bound through ComEventInterface to an event provider. I'll follow that pattern here rather than hand-write Advise/Unadvise calls on this class.

So I add an interface, FingerprintEnrollmentLite. It takes the IFingerprintEnrollment GUID, carries CoClass pointing at FingerprintEnrollmentLiteClass, and inherits IFingerprintEnrollment plus _IFingerprintEnrollmentEvents_Event. The coclass then gets the four extern events with matching delegate types. One catch: this interface reuses the GUID of the non-lite FingerprintEnrollment interface, so two managed interfaces map to one IID. That probably works, but it needs a look. A test should create the lite component via `new FingerprintEnrollmentLite()`, attach a handler to each event, and check that they fire and can be detached cleanly.